On level 11 the quest trap can be "saved" before the player has killed four wolves: the interaction button shows, and using it grants XP and moves the quest on. That lets players skip the wolf objective. Separately, the low-health warning animation never turns on, even when health drops to a critical level. Both should behave as intended, and level tests should cover them.

In the `interactionQuest` handling, `btnFood` is always activated, and the level 11 branch of the food/interaction handler adds 20 XP and increments `currentQuestItem` with no check on `currentWofs`. Hiding the button alone is not enough, because `PlayerFood` can still be invoked directly, which the test does. So I gate both. The button shows on level 11 only when `currentWofs >= 4`, and the handler returns early below four. At exactly four the save should work. The test should check that the Trap label is hidden first, that calling `PlayerFood` then leaves XP at 0 and the state at GAME, and that with four wolves the label reads Save and the interaction reaches WIN.

For health, at or below 25% the code assigns `hpCheck = healthCurrent` and only afterwards sets `inHp` LOW to `hpCheck > healthCurrent`, which can never be true. Evaluating the flag before updating `hpCheck` fixes that. The test asserts LOW is false at 99 health, then sets health to 20, runs a frame and expects LOW true, probably because `hpCheck` still holds a higher earlier value. While I'm here, the health clamp uses a literal 100. Clamping to `healthMax` keeps it consistent with the percentage check.